The IsActive column shows an active or inactive icon, but every cell format creates a fresh bitmap. Since formatting runs on every repaint and scroll, memory and GDI resource use keep growing on long-lived or large grids. The icons should appear exactly as they do now without that growth.

The cell formatting handler for the IsActive column checks whether the value's text, lowercased, equals "true". It then assigns `new Bitmap(...)` wrapped around `Properties.Resources.IsActive` or `Properties.Resources.Inactive`. Nothing ever disposes those bitmaps. The grid raises formatting whenever a cell repaints, so every scroll, resize or hover produces more undisposed images. The resource getters probably build a new Bitmap on each access too, which doubles the waste. I considered disposing the previous value, but the handler does not own what the grid holds. The simpler fix is to load each image once into a static readonly field and hand the same instance back every time.

The image is never modified, so sharing it across all rows and all grid instances is fine. The one risk is that something disposes one of these shared bitmaps, which would break every cell. Whether anything disposes cell values still needs a look. The true/other mapping, the case-insensitive comparison and the handling of null values stay as they are. A test should confirm that formatting the same cell repeatedly returns the identical bitmap instance. It should also confirm that "True" and "TRUE" both map to the active icon and any other non-null text maps to the inactive one.